When the database backend is MySQL, the group-info and PDU-info history grids show an arbitrary set of rows. The page-size limit is applied with no defined order, so the server decides which records fill the page, and that choice can change from one load to the next. The SQL Server and Access backends show the rows in time order. MySQL should behave the same way, with the page filled by the earliest records in time order.

In the MySQL branches the queries append LIMIT plus the value from comboBox2 to a plain SELECT with no ORDER BY. This covers the "All Device" groupinfo query, the per-groupname groupinfo query and the pduinfo query keyed on @ip. Which rows land inside the limit is left to the server. The comments here say the SQL Server and Access branches use TOP, and the companion form's comments say those order by grouptime ascending, so MySQL is the odd one out. The fix is to add an ascending ORDER BY before LIMIT: grouptime for groupinfo and pdudate for pduinfo. That follows the other backends rather than inventing a newest-first order. For pduinfo I only infer that the other backends order by pdudate, so I should check those branches to be sure they match.

The other form builds the same three MySQL queries, and its comments describe the same gap, so both forms get the same edit and the comments are updated to say all three backends order by grouptime. Column order in the pduinfo select stays as it is, because the header layout depends on it. Parameters are unchanged. Ties on grouptime or pdudate still leave the order among tied rows undefined. A test should insert rows out of time order, load with a small page size, and check that the earliest rows come back in ascending order, for both groupinfo paths and pduinfo.